The conversion helper exposed through GeneralClass is being renamed from BrironexConvert to SwilConvert, so every call site that still refers to BrironexConvert has to follow. That includes the query designer's after-column-update handler, which turns the step and form drop-down selections into QueryStepID and FKFormID. Nothing about how values are converted or stored should change. Only the name used to reach the helper moves over, and the solution needs to build and behave exactly as it does today.

In dgQueryDesigner_AfterColumnUpdate, a QueryStepName edit checks whether the cell text is non-empty by converting it through GeneralClass.BrironexConvert.ToString. If it is, the handler sets QueryStepID on the current Query_Dtl row from ddSelectQueryName's PKID column via ToInt64. If it is empty, QueryStepID is reset to 0. The AttrFormName branch follows the same pattern with ddForm's PKFormID and FKFormID. The helper is going to be reached as SwilConvert, so these four calls need to point there. I'm leaving the logic alone: the same ToString and ToInt64 methods are called with the same arguments, and the empty-name branches still write 0.

This is a straight rename of every reference, not a shim or alias that keeps BrironexConvert alive alongside the new name. The same substitution applies in the price-list user control, the time-range grid and the region list, where one file uses the name without the GeneralClass prefix, probably through a using directive that also needs a look. Any remaining reference in further files would break the build, so I'll search the whole solution for BrironexConvert before finishing. A build that passes is the main check. A regression test for the handler should confirm that a non-empty step name takes its key from the drop-down's PKID and a cleared one stores 0, with the same two cases for the form column.